When a law is enacted through this command and an earlier law with the same title (the same currency) already exists, the chat announcement and log can point at that older law. The message should always link the law that was just enacted.

After ForceAddLaw enacts the law without a vote, the code looks it up again by title in Laws.AllNonFailedLaws using FirstOrDefault. The title is derived from the currency, so an earlier non-failed law for the same currency shares the title. FirstOrDefault then returns that older law, and the chat UILink plus the console line refer to the wrong law. The existing comment already admits this.

The smallest fix keeps the title lookup and takes the last match with LastOrDefault. This assumes AllNonFailedLaws lists laws in enactment order, with newer ones appended. I infer that but still need to confirm it. Capturing the law straight from ForceAddLaw would be cleaner, but I don't know what that call returns. The null-dereference risk on issuedLaw is unchanged. I'll update the comment to match. A test should enact two laws with the same title and check that the announcement links the second one.